In Maestros > Códigos de producto > Familias, Borrar must not remove a family that products still belong to. Today the delete is not guarded against that case. When a product uses the family, Borrar (confirmed with Yes) should leave the family stored and tell the user "La familia <código> tiene productos; no se puede borrar." This keeps products from pointing at a family that no longer exists (issue 82, item 9).

The Familias test today creates a family with its tax and margins, saves it, and loads it again by typing its code into txtCodigoFamilia and leaving the field. It uses a Dialogs helper that answers Yes only once. I want to extend it for issue 82, item 9. I insert a producto row whose codigofamilia is the new family, click cmdBorrar and confirm. Then I check two things: the dialogs recorded "La familia " + codigo + " tiene productos; no se puede borrar.", and a count on familia for that code is still 1. The form's delete handler probably runs its delete without first checking producto for the family, so it needs a look. The fix belongs there: check for products before deleting and show that message, rather than relying on a database constraint whose error text would not be the one wanted.

The flow now asks more questions: the save confirmation, possibly a prompt on reload, then Borrar's confirmation. So the Dialogs helper gets four Yes answers instead of one, enough that no prompt runs out of answers. The product row only sets codigoproducto, codigofamilia and descripcion, which probably should be enough for the check. The test pins the exact message text and that the family row survives.